Re-baking a path over an existing waypoint list gives the wrong result. The first waypoint keeps its old position. Every other sample lands one slot too far along, and one stale waypoint is left at the end after trimming. The saved path file also breaks on machines whose locale uses a comma as the decimal separator, because the path readers expect '.' decimals. Re-baking should replace the waypoints cleanly, and the file should read back correctly on any machine.

Two things in the recording loop are off. First, the serial line is built by concatenating floats with `+`, so each value follows the current culture. On a comma-decimal locale that produces "0,5:1,2|..." and mixes the decimal comma into the ':' and '|' layout. The readers in the other scripts now parse with the invariant culture, so the writer has to match. I'm formatting the whole line through `string.Format` with `CultureInfo.InvariantCulture`, rather than fixing each value separately, so the layout stays in one place.

Second, `_count` is already incremented when a sample arrives. The current guard `_list.Count > _count` and the index `_list[_count]` therefore write sample n into slot n, which leaves slot 0 untouched forever. It also refuses the replacement when the list holds exactly `_count` entries. Sample `_count` belongs in slot `_count - 1`, the one named waypoint_<_count>. So the guard becomes `>=` and the index drops by one.

The trim at the end has the same off-by-one. It loops `i > _count`, keeping indices 0 through `_count` and so one more waypoint than was recorded. It should loop down to and including `_count`, leaving exactly `_count` waypoints. The outer `_list.Count > _count` check stays as it is. The branch taken when the list is too short probably creates new waypoints and still needs a look to confirm it agrees with this slot numbering.

A test should re-bake over a longer list and check three things: slot 0 holds the first sample, the list ends with exactly the recorded count, and the serialized text under a comma-decimal culture contains '.' decimals and parses back.